The Restore button in settings only does something when there is no internet connection, where it shows the no-internet popup. When online, tapping it does nothing, so players cannot get back a purchase such as no-ads. Online, it should ask the store to restore purchases.

Right now settings.RestoreTap plays the click sound and only acts when InternetChecker.Status() is false and someone listens to OnNoInternetFailure. With a connection, the tap is silently dropped. I am turning the check around. When online, it calls PublishingService.Instance.RestorePurchases(). Otherwise it raises OnNoInternetFailure as before, still only if there is a listener. I am not unlocking anything in the settings code itself. The store's answer should flow back through the same purchase confirmation path as a normal purchase, so the title hides the no-ads button from a single place.

The existing title test only covers the offline popup swap. I am extending it to go online first and tap noAdsBu, which asks for the item without it being paid. Then it opens settings and taps restore. The test should pin down three things. The output logs "[billing] restore". noAdsBu stays visible until the store reports Title.NoAdsProduct() restored. After that report, the button is hidden. The offline part stays as it is: settingsOverlay slides off, noInternetOverlay shows, and the scene becomes no_internet_settings.